Tapping the map button on the main menu does not open the map. It first shows a "select map type" dialog. There the user must pick a kind, such as hotels, work through that kind's filter dialog and press apply, and the apply button stays disabled until they do. This adds several steps before the map appears. Tapping the map button should open the main map directly, showing nearby places, and back from the map should not land on an intermediate dialog.

Today the map type dialog's OnCreate inflates its layout and sizes the window. It then runs OnNewIntent(Intent) to load the saved map types and calls UiBindings to wire up the list and the apply button. ShowMap runs only when the user presses apply. It reads SelectedTypes from the list adapter and passes them to UpsertMapFilters, which stores the hotel, see/do, events and food/fun flags through SaveMapTypeFilters. It then starts MapActivity with the "garmelor.extra.MAP_MAIN" extra and closes the dialog. I don't want this screen in the path any more.

The smallest change is to call ShowMap from OnCreate right after the window is laid out, and to drop the OnNewIntent and UiBindings calls there. The screen then starts the map and finishes before any list binding or filter load happens. ShowMap can no longer read the list adapter, because nothing is bound. So it has to stop calling UpsertMapFilters with the adapter's selection, and UpsertMapFilters should stop writing map type filters. Otherwise a stale or empty choice would be saved on every visit. Rewiring the main menu button to open MapActivity directly would also work, but that would touch other entry points. Keeping the dialog as a pass-through leaves every caller untouched. I still need to check how MapActivity behaves when no type filter has been saved.

The map journey test should tap gomap_button and assert that MapActivity is the next screen, with no DialogMapTypeSelect and no filter dialogs in between. The test should then check that the hotel marker and its popup still work.